Applying a predefined layout preset, or computing the middle/right bounds for the control panel, can crash with a null reference when the desktop window's working screen has not been determined yet. These calls should work no matter when they happen, by falling back to the screen the window is on.

Today ComputeToWorkWithUeScreen reads WorkingScreen.WorkingArea directly to set MiddleMinLeft and MiddleMaxRight on the new control panel. PresetPredefined in the control panel also reads m_desktopUeWin.WorkingScreen.WorkingArea. Both assume WorkingScreen has already been set somewhere else. If a preset is applied, or the bounds are computed, before that happens, WorkingScreen is null and the call throws.

I'll make the resolution lazy inside ComputeToWorkWithUeScreen. When WorkingScreen is null, it takes the screen from the window's own handle via WindowInteropHelper and Screen.FromHandle, and refreshes dpi from VisualTreeHelper.GetDpi at the same time so the two stay consistent. PresetPredefined then calls ComputeToWorkWithUeScreen first when the screen is missing, rather than copying the lookup. One thing I can't rule out: if the window has no handle yet, Screen.FromHandle probably falls back to some default screen instead of the real one. A test should apply a preset on a window whose WorkingScreen was never set and check that it completes without an exception and that WorkingScreen ends up non-null.